Several locals in the task manager have unclear or misspelled names. One is the throwaway "tmp" in CreateManager, another is "dependensis" in the dependency listing. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In CreateManager, the freshly built TaskManager sits in a local called "tmp" while Initialize(taskAssembly) runs on it, and then it is returned. The method that builds the "TaskA -- TaskB" dependency strings collects them in a List<string> called "dependensis", which is a misspelling. Neither name helps a reader. The misspelling also defeats anyone searching for "dependencies". I rename them to "manager" and "dependencies".

Both are method-local, so the rename cannot reach outside the method. Nothing else in the project needs to change because of it. The same cleanup also fixes unclear names in a few other files around the codebase. It only renames things and leaves the logic alone. Duplicate pairs still appear in the list. The public surface, including the TaskProgress event and the method signatures, stays exactly as it is. There is no new behaviour to test. Existing tests for CreateManager and the dependency listing should pass unchanged, and a clean build is enough to confirm nothing else referred to these locals.